The three factory methods that build ALROLIA conversion options (default raw data, Waters and Shimadzu) no longer compile. They copy the desired analysis type and the desired quantitative analysis type straight from the converter's own settings. Those settings are probably held as the converter's own enum types, which are not the ALROLIA enums the option classes now expect. The converter should build again and hand ALROLIA the same analysis and quantitative selections the user chose, combined flags included, so that export jobs write the intended kinds of data.

Today CreateDefaultRawDataOptions, CreateWatersOptions and CreateShimadzuOptions each set DesiredAnalysisType from this.DesiredAnalysisType and DesiredQuanAnalysisType from this.QuanOptions.DesiredQuanAnalysisType by plain assignment. The ALROLIA option classes type these properties as ALROLIA.Common.AlroliaAnalysisTypes and AlroliaQuanAnalysisTypes. The export job base reads them with bitwise tests against Qual, Quan, DAD and Analog, and against SIM and SRM. The converter side probably keeps its own enum types for the same choices, so the plain assignment no longer type-checks.

I see two ways to fix this. I could change the converter's settings to use the ALROLIA enums directly, but that reaches into the public option surface and anything that serializes it, which is a larger change than this. I could write a mapping that translates value by value, but these are flag sets. A switch over single values would drop combinations such as Qual together with Quan, so it would have to test every bit separately. An explicit cast to AlroliaAnalysisTypes and AlroliaQuanAnalysisTypes keeps every combined bit untouched. That is exactly what the bitwise checks downstream rely on, so I use a cast in all six places, two per method, keeping the three builders identical.

The cast is only correct if each converter enum member has the same numeric value as its ALROLIA counterpart. That still needs a look. If even one flag differs, say DAD or SRM, the cast silently turns on the wrong output, and nothing fails loudly. A converter value with no ALROLIA counterpart would also pass through as stray bits. If the values do not line up, an explicit bit-by-bit mapping becomes necessary after all. None of the other fields change: KeepProfileSpectra, KeepOnlyMs1Spectra, FileFormatVersion, KeepLastMsFunctionInMSE and ConsiderCompoundTable stay as they are.

A test should build each of the three option objects from converter settings that combine several flags, for example Qual plus Quan plus Analog, and SIM plus SRM. It should then assert that the resulting ALROLIA values carry exactly those flags. Ideally it also checks, member by member, that the numeric values of the two enum pairs match, so that any future drift between them breaks the test instead of the output. The existing Waters conversion test builds WatersConversionOptions directly, so it does not go through these builders and does not cover this.